The test scene's wiring does not match the real scene, so the flow tests pass for the wrong reasons. After answering the action at step 7, the second UI panel shows up active next to the one that belongs to the step. The test even asserts this, when only the step's own panel should be on. The help is also not covered: nothing checks that opening it hides the main object, that closing it steps through the pictures and brings the object back, or that a tip shows its picture. The wiring and the tests should match the scene's real behaviour.

The wiring currently puts steps.UIPanels[1] into help.DisableWhenHelp next to g. Whatever sits in that list is switched off while the help shows. It is switched back on when the help closes, and probably also at every stop of the waiting overlay. So once the overlay stops after AnswerAction, panel 1 comes back on whatever the current step is. That would explain why the flow test found UIPanels[1] active, and why it asserted that. I am leaving only g in DisableWhenHelp. g's x is the step that picks the help pictures, and it is the one object that has to go off and come back. I will also rewrite the comment so it says who turns these objects on again. Filtering panel 1 inside the help or the overlay would cover for the test scene instead of fixing it.

Two other pieces of wiring look wrong and need checking. The VisibleInProceScript is fetched from "PageButtons", but the object that carries it is probably "ProcePanel". The Visible mask and VisObjInProce stay as they are. The waiting overlay's CountTimeText is assigned from a "CountTime" text. I want to confirm whether the scene still has that text or the script still reads it before I drop it. I will keep setting WaitingTipText with three tips from the WaitingPanel.

For tests, the AnswerAction assertion should pin the whole UIPanels activity array after step 7: only index 3 on, every other panel off. A single index check would miss a panel that wrongly stays on. A new help test should check four things. ShowHelp shows help0en_us and turns g off. One HideHelp moves on to help1en_us. A second HideHelp turns g back on and hides HelpImageButton. Then ShowTipIn1 followed by ShowTipCu puts tip1 on TipImage.